The two layout helpers in SettingMenu, one that scales and places a GUITexture and one that places a GUIText, keep the looked-up component in a local called `a`. The name says nothing about what it holds, which makes the helpers harder to read. The locals should get descriptive names. Behaviour, return values and the scaling math must stay exactly as they are.

Both helpers scale their inputs against an 800 by 480 reference using Constants.screenWidth and Constants.screenHeight. Each finds a named GameObject with GameObject.Find and casts the GetComponent result. The texture helper then sets pixelInset and the text helper sets pixelOffset, and each returns the component. In both, the local holding that component is `a`. I am renaming it to `texture` in the GUITexture helper and to `text` in the GUIText helper. That matches how the component types read, and it fits the same cleanup of vague names such as `temp`, `tmp` and `CObject` in the other scripts.

This is a pure rename. The cast, the property assignments and the returned object do not change. The existing comment still holds: the lookup throws if the named object or component is missing. The parameter called `Object`, which shadows the type name, stays as it is. Renaming it would reach the callers, and I am not touching those. No new test is needed beyond checking that the project compiles and that menu positions look the same as before.